The static field that remembers the most recently initialised task id is called `TaskIds`. The name suggests a collection of ids and does not follow the underscore convention of the other private static fields. It should be renamed so readers understand it holds a single, most recent id, with behaviour unchanged.

`TaskIds` is a private static string. `InitializeTimer` overwrites it on every call, and the start method reads it back to decide which task to act on. It only ever holds one id, the last one passed in. The plural name reads like a list or joined set of ids, which misleads anyone trying to follow how the start method picks its task. It also breaks the `_camelCase` pattern used by `_startTimes`, `_taskTimers` and the other dictionaries around it. I'm renaming it to `_lastTaskId`, which says what it holds and matches the neighbours.

This is a pure rename. The field is private, so the only references to update are probably the write in `InitializeTimer` and the read in the start method, though I should still search the file for any others. The existing quirks stay as they are: the empty-string default and re-initialisation keeping accumulated time. Existing tests on timer start and re-initialisation should pass unchanged. No new test is needed beyond confirming the start method still targets the most recently initialised id.